The tab-order manager class carries clutter that makes it harder to maintain. The loop that builds a tab order per parent group repeats the same call in both branches. Two private helpers for adding single elements, including a recursive one that walks nested children, appear to be left over from an earlier approach. Please tidy this up so the class is easier to read. Tab ordering for new and existing groups must behave exactly as it does today.

Today the loop over `groupedLists` checks `_tabOrderCollection.ContainsKey(group.Key)`. If the key exists, it calls `BuildTabOrder(group.Value)` on the existing `ConfigurableTabOrder`. If not, it stores a new `ConfigurableTabOrder(_editor)` under that key and then makes the same `BuildTabOrder` call. The only real difference between the branches is whether a new instance is created. I want to create the instance only when the key is missing and then call `BuildTabOrder` once, unconditionally. That keeps the behaviour for both new and existing groups and removes the duplication. I prefer this to `TryGetValue` with a local variable, because it stays close to the current shape of the code.

`AddElementWithChildren` recurses through `IVisualElem5.NestedElements` and calls `AddElement` with `GetGroupId(element)`. `AddElement` repeats the same create-if-missing pattern with `AddElement` on the tab order. Both are private, and grouping now goes through `GroupElementListByParent` and `BuildTabOrder`, so they are probably dead. Before deleting them I still need to search the class for any remaining caller. I will keep `GetGroupId`, but I need to check that something else still uses it once `AddElementWithChildren` is gone. I also need to check whether the `System.Linq` or `IVisualElem5` references become unused.

A test should confirm that the first build for a group creates its tab order. It should also confirm that a later build for the same group reuses and rebuilds that same instance rather than replacing it. Finally, `GetTabOrder` should still return the entry for key -1.